The rainbow swap in the sample can be triggered again while the previous swap is still in progress. One rainbow slides out and the other slides back in after a delay, and a second trigger in that window starts overlapping tweens. The swap should be treated as busy from the moment it starts until the incoming rainbow has fully settled, so repeated triggers cannot break the sequence.

When the swap runs, the outgoing rainbow moves to its stored position (rainbow2pos or rainbow1pos) over 4 seconds and calls animationdone on completion. The other rainbow moves to transform.TransformPoint(Vector3.zero) with a 4-second delay and a 4-second duration, and nothing tracks it. The whole sequence therefore lasts about 8 seconds, yet nothing in this path marks that span as in progress. The class appears to have an isAnimating field, probably checked before a swap is allowed, but it is never set here. I'll set isAnimating to true right after starting the tweens, next to audio.Play().

Clearing the flag in animationdone would be too early, because that fires after the first 4 seconds while the second rainbow is still waiting out its delay. Instead I'll give the delayed MoveTo its own oncomplete, pointing at a new private animationfinished method on gameObject that sets isAnimating to false. Both branches of the if/else need this. Before finishing, I still need to confirm that the trigger path actually checks isAnimating and that animationdone does not clear it. A test should show that a trigger during the second tween is ignored and that one after about 8 seconds works.